The rule dialog's controls have no Name set, so tests that drive the control panel under Xvfb cannot find its inputs and buttons by name. Each control on this form should carry a stable name matching its field.

The designer code for this dialog creates textName, textDescription, checkScale, comboScaleType, numericScaleValue, checkEmail, checkSchedule, timeStart, timeEnd, labelTimeZone, textFormula and the OK and Cancel buttons. It sets docking and other properties on them but never sets Name. A UI test that looks controls up by name therefore finds nothing, and any generic lookup helper probably falls back to fragile index or type matching. The other dialogs in this namespace need the same fix, and I am giving them the same treatment.

I am setting each Name to the field's own identifier inside the existing "inputs" section of InitializeComponent. I prefer that to adding lookups keyed by text or tab order, because those break as soon as the layout or wording changes. The buttons become buttonOK and buttonCancel, the same names the other dialogs use, so one helper can close any dialog. This does not change how the form behaves. A test should open the dialog, find each control by these names, fill them in and press buttonOK.